The test scenes build parts that the game does not have. The lobby gets a settings window, opened from a Settings button on the top bar, with quality and volume controls and a "Debug tools" button. The on-screen joystick also gets an extra component that pushes its axes into Rewired. Several tests go through these parts, so they pass against UI and wiring the shipped game lacks. I want the test scenes to contain only what the game really has, and every test to keep checking real behaviour without relying on anything made up.

Right now `InDebugScene` gets into the debug scene by clicking "UI/Lobby/TopBar/Settings" and then "UI/Lobby/Views/Settings/DebugTools". The settings persistence test clicks a quality and types volumes into that same view. The joystick test drags the stick, waits ten frames, and then checks `AwsomeRewiredManager.Instance.moveAxis` and that "World/DebugCharacter" has moved. All of that depends on scene-building code that invents a `SettingsPanel` lobby view and a `JoystickInput` component feeding `CustomController` axes on `ReInput.InputSourceUpdateEvent`. The game has no settings window of its own, and that joystick bridge is not part of the game either. So these tests are partly testing fixtures.

I am removing both fixtures. The settings builder keeps only the real services, `GraphicsManager` and `AudioManager`, and the joystick is built with just `AwsomeUIJoystick`. The tests then need other ways in. For the debug scene I load it directly through the driver with `Do("scene " + Scenes.DebugScene)`, followed by the same two frames as before. That "scene" command still needs a look to make sure the driver handles it. I could rebuild a smaller debug-tools button, but that would just be another invented control.

With no Rewired feed, `moveAxis` no longer moves and the character stays still. The honest thing left to check is the joystick itself. I find it as "Controls/Joystick" and assert that `axisValues` is (0.5, 0.4) after the drag and zero after "up". The test name changes to say the joystick follows the finger. I also drop the ten-frame wait, on the assumption that the joystick sets its axis values as the drag events arrive. I need to confirm that assumption, because the assertion depends on it.

For settings, the player-facing path does not exist, so the test writes `GameData.settings` directly inside the first game's `using` block. That keeps saving on disposal in the loop, probably. The second game then still checks the restored quality enum, `QualitySettings.GetQualityLevel()` being 2, and the "UI/Audio" source volume. So the test still pins that the managers apply saved settings on start.

The logout popup test here duplicates the one in `AccountTests`. I delete it and move its one extra check, that "Popups/Fader" is open after Logout is clicked, into that test. I also replace every `LobbyUIViews.Instance.active` check, in the lobby, shop and account tests and in `LoggedIn`, with one `InLobby` property on `Game`. That way the lobby check lives in one place and no longer reaches into `AreaUI` from each test. Anything else that referenced the removed settings view or the top-bar Settings button needs a search.